Vector components across the codebase are read through unclear field names instead of X, Y and Z. That makes geometry code like the grid sampler hard to read and easy to get wrong. Every use should read as plain X, Y, Z, with behaviour unchanged.

In BeamGridSampler, each vertex is checked for NaN on all three components. Each coordinate then maps to a cell index of (v + 1) * segments, capped at axis - 1. The fields it reads have opaque names, and the mapping between them and the axes is easy to misread. In the code, dje_z8MWMKZ93_ejd feeds the first index, dje_zN2R629XJ_ejd the second and dje_zGEG3GU5L_ejd the third. The other call sites agree: the constructors take (x, y, z) in that order, and AxisRange uses dje_zGEG3GU5L_ejd as height. So these are X, Y and Z.

I'm renaming the fields on Vector33, and the matching ones on Vector2 and Vector34, rather than adding wrapper properties. Wrappers would leave two names for the same data. Because this is a rename, every reader has to move together. That includes AxisRange, PlacementSolver, ToleranceComparer, SingleSupport and probably more places that still need a look. The assignment to pound2.Z means the renamed member must stay writable. The NaN check order and the index math stay the same. A test should pin one known vertex: with v = 0.5 and segments = 4, the cell is 6.